The sequence-trigger test fakes its setup: it hand-builds a LevelScene, publishes setup and trigger commands itself, and sets MetPoole directly. It should instead drive the real game flow from the menu through the first quest, so it checks what players actually experience.

Right now ASequenceTriggerPlaysTheFirstSequenceOfItsLevelWhoseConditionHolds calls Boot, creates a GameObject tagged LevelScene with levelName "UttersonsMansion", and publishes LevelSceneSetupEvent and RunSequenceTriggerCommand by hand, stepping the EngineLoop and flipping the MetPoole Lua variable itself. That only shows the trigger logic works when poked directly. It does not show that starting a level or finishing a quest actually runs the triggers. It could pass even if that wiring broke. The other debug-UI test is moving the same way, off hand-made LevelScene objects and onto TestKit.StartNewGame.

So I boot to the menu and press the real _playGameButton. I record LevelStartReadyEvent and wait for it with RunUntilLevelStarted, then assert that no SetNextQuestDateCommand fired, since Poole has not been met yet. Then PlayFirstQuest finishes the quest, which should set MetPoole through the dialogue and run the level's triggers again. The test should pin down exactly one date, 1885-10-03. I need to confirm that BootToMenu, RunUntilLevelStarted and PlayFirstQuest exist in this test class and behave like this.